Pressing the weight scale test button in the settings form copies the entered port, bounds, marker and index values into the global SysCfg so the test dialog can use them, then copies the old values back. If any entered value fails to parse, or the test dialog throws, the copy-back never happens. SysCfg is left holding a partly overwritten configuration, and everything afterwards uses it. A test run must never change the configuration in effect, whether it succeeds, fails partway through, or errors out inside the test dialog.

The test handler first snapshots the eleven weight-scale fields of SysCfg into locals: port, bounds, dataFirst, index1 through index6, indexLast and dataLast. It then writes the form's values straight into SysCfg one field at a time. The port is a plain cast. The bounds and the seven index boxes are parsed as decimal. The two marker boxes, cmbDataFirst and cmbDataLast, are parsed with NumberStyles.HexNumber. Next it opens dlgWeightScaleTest modally, and after the dialog closes it writes the snapshot back. The comments already warn that a throw partway through leaves SysCfg with whatever was already overwritten.

The cause is plain sequential code with no protection. Every int.Parse can throw on empty or malformed text. The (string) casts can throw if EditValue holds something that is not a string, and cmbIndex1's EditValue.ToString() throws if it is null. The test dialog itself can also throw, for example if it fails to open the port. Any of these jumps past the restore block. Then, say, the port and bounds are new while the indexes are old, and that mixed state persists for the rest of the session.

The fix I want is to wrap the assignments and the ShowDialog call in a try, and move the full restore into a finally. The snapshot reads stay before the try: they only read fields, and the finally needs those locals to exist. I considered two alternatives. One is to parse everything into locals first and assign to SysCfg only once all parses succeed. That removes the partial-write problem for parsing but does nothing if the test dialog throws, and it is a bigger rewrite. The other is a catch that restores and rethrows, but that duplicates the restore code. A finally covers both failure points, keeps the existing restore code as it is, and still lets the exception travel on to whatever handled it before. The success path does not change: the values are applied, the dialog runs, and the originals come back afterwards.

On edge cases, the restore writes all eleven fields, even those never overwritten. That is harmless because each gets its own snapshot value back. If the port cast fails on the very first assignment, the finally simply rewrites the originals. The exception is not swallowed, so the user-facing behaviour on bad input stays whatever it is today; only the global state is protected. I should update the leading comment so it says the finally block restores the saved values. The comment above ShowDialog still says "the restore below", which remains accurate.

I don't expect other code in this method to need changes. However, dlgWeightScaleTest probably reads SysCfg when it opens or while it runs, and I should check that it does not cache these values anywhere that outlives the dialog. I should also check that no other handler in this form uses the same overwrite-and-restore pattern without protection.

A test should set known values in SysCfg, then put an unparsable string in, say, cmbIndex3 while the earlier boxes hold valid, different values. It should trigger the handler, expect the exception, and assert that all eleven SysCfg fields equal their originals. A second case should make the test dialog throw after every parse succeeds, and assert the same restoration. A third should confirm that a normal run also leaves SysCfg unchanged after the dialog closes.